In Sales Outstanding, opening a broker's bills after switching to All Company should net each bill's return amount and TDS out of the total due. Otherwise the broker's total overstates what is actually owed. If the bills cannot load, for example because the company table is empty, the page should show an error alert and stop its busy spinner rather than leaving the user waiting.

Two behaviours of the broker drill-down need pinning. The first is the all-company total. Bill 101 gets a ReturnAmount of 1000 and a TdsAmt of 500. The screen should then show 20,000 + 32,500 + 31,500 less 1,500, which is ₹82,500.00 in totalAmtInvoice. The path matters: the test picks picker 2 and generates the report, switches to All Company, and checks that the "0: Direct | ₹27,300.00" row is still there. Only then does it open DAccount row 1, the Mahesh Broker row rather than the first. I suspect the per-company path and the all-company path compute the total separately, so the all-company path has to be exercised on its own. The second behaviour is failure. I empty the Company table, open the same row, and wait for an alert. Exactly one alert should appear, it should start with "Error: ", and the screen should no longer contain the activity indicator. Whatever the loading code does on an exception probably needs a look so it reports the error and clears the busy state.

Both tests must change the synced company file the way the accounting program would. The helper that does that is a private static Sql in another test class. Rather than copy it, I'm moving it onto App as an instance method and updating the existing callers to app.Sql.